The bag screen offers no way to sell items. Players need a Sell tab where they can tick several items, confirm, and get a reward popup showing what they received. The bag's count should drop, and sold items must leave the player's data.

Today the bag test stops once it has checked item counts after the reward popup, and the bag has no sell flow. I want a Sell tab under Bag where each row gets a Check toggle. An Ok button sends the selected items to the server. The reply should open the same Reward popup, listing what the sale returned. Reusing that popup keeps the result display in one place instead of building a second dialog. After a sale the bag must refresh its "n/max" Count label, and the sold entries must leave DataStore.player. That means the item store and the bag view both need updating, and probably a new request type as well.

The test should close the earlier reward first and switch to Sell. It selects row 7 with a tap and row 8 with a click, so both input paths toggle the check. Then it confirms and waits for Reward/Close. It should assert that the reward list shows Whetstone, that Count reads 20/150, that GetItemInfo(7) is null, and that no engine errors were logged.